The normal-item list editor panel only behaves correctly the first time it opens. If it is closed and later opened for a different reward list, it still shows and saves the list and callback it got first, so edits can land on the wrong data. Each opening should edit exactly the list it was given, starting from that list's current contents. The panel should also compile against the row-list widget's current item type.

Right now `Init` reads `args[0]` into `mOriginList` and `args[1]` into `mCallback`, then clones the list into `mTempList`. `Show` just calls `ShowItemList`. Setup is probably done once per panel instance while `Show` runs on every opening, so a reused panel keeps the first list, callback and clone. I move the argument reading and the clone into `Show` and keep the widget wiring (`ItemList.Init`, the add-button handler) in `Init`, since that only needs doing once. Cloning on every show also means unsaved adds or deletes from an earlier session are thrown away, which fits the intent that edits only stick after OK.

`AddNewItem` stores the result of `mItemList.InstantiateItem()` in a `GameObject`. The row-list widget works in `Transform` (`RemoveItem` and `FindItem` take one), so I type the row as `Transform`. I still need to check that the container indexer accepts a `Transform`. A test should open the panel for list A, close it, then open it for list B. It should check that B's items are shown, that OK changes B and calls B's callback, and that cancelling leaves the original list as it was.